When an export of a chat room fails, the parsed reply carries no room id, so callers can't tell which room the error refers to. The failure reply should still report the room when the server includes it. The file path stays absent on failure.

Right now MsgS2CExportChatRoomResponse reads rst and returns at once on a non-zero value, before touching the data object. So both ci and fn stay null on failure. Anything that handles a failed export therefore loses the room id, even when the server echoes it back. I want ci read before the rst check, and fn still read only on success, since the path only makes sense when a file was written.

Moving the ci read up adds a risk. The server may send an error reply with no data object, or with no ci in it. The current ((JValue)...).ToString() would throw on a missing ci. A plain (string) cast on the token gives null when ci is null, so I'll use that for ci. If data itself is missing, jsonObject["data"] is null and indexing it will probably still throw. I should check what the server sends on errors. The class summary needs updating to say only the path stays null. Callers that assumed ci was null on error still need a look. Tests should cover a non-zero rst with ci present, and a success reply with both fields set.